When locating a particular signer's raw bytes inside the encoded SignedData, the check treats every signer info as a match. With several signers, it grabs the first one's bytes instead of the intended signer's. The correct signer's encoded fields must be fed into the combined input stream.

Inside the loop, each signerInfo is decoded from asn1BerDecodeBuffer, and byteCount and byteCount2 bracket its encoded bytes. I then build an ESignerInfo from si, the signer being validated, and compare its signer identifier with itself. That condition is always true. So the first decoded signer info is copied into array2 and passed to addSignerInfoFields, whatever signer is actually being checked. That only gives the right result when there is a single signer, or when the target happens to be first.

The fix is to compare si's identifier against the identifier of the signerInfo just decoded, wrapping it in a new ESignerInfo so both sides go through the same equals. Nothing else needs to change: the byte slicing and the call to addSignerInfoFields stay as they are. A test should use a SignedData with at least two signers, validate the second one, and confirm that its bytes, not the first signer's, reach the combined stream.